The V3137 C# rule's exception checks are named `Exception1` and `Exception2`, which say nothing about what they exempt. Give them descriptive names so a reader of `Exceptions` can tell at a glance which cases suppress the warning, without changing the rule's behaviour.

`Exception1` only tests whether the line node is a `LocalDeclarationStatementSyntax`. `Exception2` checks whether the node's parent is an `AssignmentExpressionSyntax` and then continues inspecting that assignment. Judging by its use as an exemption, it probably recognises an assignment that resets a variable to a default value, but I still need to confirm that against the rest of its body. `Exceptions` calls both in one short-circuited `||`, so the names are the only hint there about what each case covers. I'll rename them `IsLocalDeclaration` and `IsResetToDefault`. The "Is" form fits predicates and reads naturally inside the condition.

The bodies, the call order and the short-circuit stay exactly as they are, so nothing in the rule's output should change. Both methods are private. `Exceptions` is the only call site I'm touching, but I should search the class for any other references to the old names. Existing diagnostics tests for V3137 should pass unchanged, and no new test is needed.